In the market watch screen, the alert and order actions read the clicked company's last price from its quote snapshot to use as a reference value. They look it up under an old field identifier. They should look it up under the key the quotes snapshot actually stores the last trade price under, so the reference price fills in correctly and does not fall back to zero.

Two handlers in the MarketWatch screen call QuotesTopicService.Instance.GetCompanySnapshot(clickedCompanyKey). One adds a normal alert through AlertsService.Instance.AddNormalAlert. The other is the order path, where the login check comes after the snapshot read. Both take referenceValue from the snapshot entry keyed by Fields.LastPrice, and only when the snapshot is non-null and contains that key. Otherwise referenceValue stays 0. The snapshot is a ConcurrentDictionary<string, FieldInfo>. If its keys are the quote message's field names rather than the Fields constants, probably because the related code is being moved to live-specific names, ContainsKey quietly fails and the user gets a zero reference price. I'll switch both lookups to QuoteMessage.LAST_TRADE_PRICE_FIELD. I'm not adding a fallback to the old key, because two keys for the same field would hide which one is correct.

The null check and the default of 0 stay as they are, so a missing snapshot or a missing price still yields 0. I should search the project for any other Fields.LastPrice reads against this snapshot and check whether they need the same fix. A test should fill a snapshot with a last trade price under the new key and check that both handlers pass that value on. It should also check that an empty or null snapshot gives 0.